When the payroll header is loaded for a client and pay period, a change of month triggers a second header fetch from the month setter. That fetch is not awaited and can overlap the explicit awaited fetch. The header should load exactly once per call.

Right now the method assigns _clientId and then sets SelectedMonth through its property setter. When the month actually differs, the setter starts its own header fetch, which reads _clientId and is not awaited. The method then always calls CreateRequest and awaits GetHeaderDetails(_fetchHeaderRequest). The result is two overlapping loads whenever the month changes. They can finish in either order, so the screen may end up showing whichever one completes last. When the month is unchanged, only the awaited fetch runs.

Instead of adding a guard flag inside the setter, I'll store the month directly with Set(() => SelectedMonth, ref _selectedMonth, payPeriodDate). That keeps the field update and change notification but skips the setter's side-effect fetch, leaving the awaited call as the only loader in both cases. The comment about _clientId ordering no longer applies, so I'll rewrite it. Whether anything else depended on the setter's fetch here still needs a look. A test should check that a month-changing call issues exactly one header request.